Fired bullets never expire: they keep flying until they hit something. Each bullet should disappear a set time after it is fired, using the weapon's BulletDistance value as seconds. This keeps a weapon's range meaningful and stops stray bullets piling up in the scene.

Right now `Setup` takes the direction from the spawn rotation's z angle and negates it when the shooter faces left. It then sets `Rb.velocity` to that direction times `BulletStatistic.Speed`. Nothing arms the bullet's lifetime, so `_destructionTime` and `_destructionStatus` keep whatever defaults they have. Also, the weapon side copies Damage, Speed and impact force into the bullet data but not `BulletDistance`, so I need to add that copy there too. Without it, the bullet would always read a default value.

I could track the distance travelled from the spawn point. But the bullet already has a timer pair (`_destructionTime`, `_destructionStatus`) that `Update` probably counts down. Setting those in `Setup` reuses that path, so I'll treat `BulletDistance` as seconds and say so in the doc comment. I still need to check how `Update` handles a zero or negative value; it probably destroys the bullet on the first frame. A test should confirm that a bullet fired with `BulletDistance` X is destroyed after about X seconds, and that its velocity is unchanged.